The node property that returns a node's first incoming edge is exposed under an opaque name, `YX3r`, while its counterpart for outgoing edges is already called `FirstOutEdge`. Tree-layout code reads it constantly, for parent connectors, port placement, and aligning a root over a child's source port. Each time, the reader has to look it up to know what it means. The property should have a readable name that matches `FirstOutEdge`, and every caller should use that name. Behaviour must not change.

In this file, `YX3r` is read on a node wherever the layout needs the edge coming into it. It is the in-edge of `localRoot` when choosing a port candidate: a null edge means a tree root, and the port goes on any side. It is also the in-edge of each child node, reached through `B0F().K5Rr()`, when the root is shifted so a reference child's source port x lines up with that child's `I0G()` value. The child uses pick the median or the closest child. Elsewhere the same property already sits beside `FirstOutEdge`, so its meaning is plain even though the name isn't. The problem is naming only.

I'm renaming the property to `FirstInEdge` on the node type, to pair with `FirstOutEdge`, and updating every reference across the tree layouts, the bus and connector code, the port candidate lookup, and the dummy-node edge splicing. Leaving an obsolete alias under the old name would keep the confusing name around, so I'm replacing it outright. The compiler will flag any reference I miss.

Semantics stay exactly the same. Null checks such as `localRoot.FirstInEdge == null` still mean "no parent". The child lookups still assume every child has an in-edge, and they still use `SourcePortLocation`. The `InDegree > 0` guards elsewhere are unchanged. The `while (referenceNode.FirstInEdge != null)` loop still relies on each iteration moving an edge away from the reference node, so I need to be careful that nothing in it changes. No new tests are needed. The existing tree layout tests, especially the ones covering root alignment over an even or odd number of children, the single-child case, and leaf nodes, should pass without any change to their results.